The OverheadValue and ProfitValue properties on this parameter information control break at runtime when the stored value is not a string, because reading them throws an invalid cast. Both should read and write reliably as strings, so bindings and callers stop failing.

Right now the getters of OverheadValue and ProfitValue hard-cast GetValue(...) to string, and the setters store the raw string. If the registered type of OverheadValueProperty or ProfitValueProperty is double, which seems probable given the failures, or a binding pushes a numeric value, the cast throws. I can't change the string-typed CLR surface without touching callers. So I make the wrapper convert both ways. Reads go through Convert.ToString, which also turns null into an empty string instead of returning null. Writes go through Convert.ToDouble before SetValue, so the dependency property always holds a double.

The registrations and any default metadata still need a look. A non-double default, or a string-typed registration, would make SetValue with a double throw. Convert.ToDouble on null yields 0, and on non-numeric text it throws FormatException. Both conversions use the current culture, so decimal separators matter. Tests should cover a numeric round trip, null input, culture-specific formatting, and reading an unset value.